The till tests check the 取货单 twice. One test makes sure a part pick-up slip lists only the goods picked up. A second test, in another till test class, makes sure a pick-up slip prints on the printer ticked for deposits. Both follow the same 取货 flow step for step. The part pick-up test also has no guaranteed cleanup. If an assertion fails partway, the 寄存单 printer stays pointed at the test listener and the deposit row stays in the shared core database, which can break later tests.

The goal is one test that does three things:
- proves the slip reaches the deposit printer,
- proves the dialog closes after booking,
- proves only the picked-up goods are listed.

Its cleanup must run whether the test passes or fails.

Right now the part pick-up test saves a deposit holding yogurt and bread. It then points the 寄存单 printer at a GBK `DeviceListener`, uploads the deposits, and starts a local 100 ms `Timer`. On each tick the timer sets `DialogResult.OK` on every modal form. The test shows `DepositReceiveForm`, searches by trade number, ticks only the bread and accepts. It then pumps until the printer has received bytes and waits for 取货单 and the bread's name. Only after that does it reset the printer and delete the deposit row, and its assertions on the slip come last. The other till test class has `APickUpSlipPrintsOnThePrinterTickedForDeposits`, which is nearly the same flow with a single-line deposit, the same timer and the same reflection calls.

The weak spot is that the cleanup is ordinary sequential code. `Assert.Equal(1, LowerLevelUploadJob.UploadDeposits())`, any of the pumps, or the wait for the text can throw first. When that happens, the reset of the deposit printer and the delete from `pos_deposit_order` never run. Those leftovers then sit in the "Core database" collection that every other test shares. Keeping two copies of the flow also means two places to repair whenever `DepositReceiveForm` changes.

I will fold the deposit-printer check into the part pick-up test and rename the test to say both things. The part pick-up already goes through the 寄存单 printer, so the separate test adds nothing except its check that the dialog closes. I will carry that check over.

Everything after the printer is pointed at the listener goes inside a try. The finally block resets the printer with `NetworkPrinter(null, PrintTicketEnum.寄存单)` and deletes the row by `deposit.Id`. The slip assertions move inside the try, right after the slip is read. A failed assertion still leaves the database and printer settings clean.

I considered a class-level fixture for the teardown. I am not using one because the deposit id and the printer kind are specific to this test, so a local finally is simpler.

The inline confirming timer and its lambda appear in both tests and probably in other till tests. I will replace it with a disposable confirming helper on `TillPage`, used in the same `using` chain. I still need to check whether the helper already exists there or has to be added, and that it confirms modal dialogs the same way.

For the wait, I will pump until `!form.Visible` instead of until the printer has bytes. The dialog closing is what shows the pick-up was booked, and the slip is printed as part of that close. After that, `WaitForText` still polls for 取货单 and the bread. `Assert.False(form.Visible)` then states the closing outright rather than leaving it implied by the pump.

Elsewhere, the old test goes away along with the usings only it needed in that file: SuperGrid, `Core.Job`, `Common.Utils` and `Tests.BackOffice`. Both class summaries need their wording updated to match.

The merged test should pin down three things:
- the slip arrives on the printer ticked for deposits and carries 取货单,
- it names the bread and never the yogurt, which was left in deposit,
- `DepositReceiveForm` is closed once the booking is done.